In the test scene that this setup builds, a dead enemy's coins appear but never fly out or travel anywhere before the player picks them up. The enemy prefab has no loot-firing setup, and the loot manager has no launch forces. Drops therefore just sit where they spawn, and the combat test cannot check that coins move. I want the built scene to behave like the game: coins burst out from around the enemy and then drift towards a collection point. A test should be able to see a coin move a measurable distance within a short wait, and the pickup should still finish within the test's timing.

At present the scene builder gives the enemy template an EnemyController and nothing else for loot, and it adds a bare LootManager with no settings. The combat test can confirm only that a ParticleLoot exists after the kill and that it is gone after a wait. It cannot see any motion, because nothing configures the fire anchors, the force vectors or the money path that the loot code probably reads. The cause is missing configuration in the built scene, not a fault in the loot logic.

My plan is to attach a LootTrigger to the enemy prefab. Its fire anchors sit at three points around the enemy: one unit to either side on x, and one unit forward on z, each one unit up. Each anchor gets a fire speed of 4. A small helper creates each anchor child, which keeps the three cases on one line and matches how the builder already uses Child for named parts. The MoneyLootPosControl gets an _endPos child at local (0, 0, -1) and a time of one second. The LootManager receives four upward force vectors, each with a small horizontal component. I am setting fields directly on the components instead of adding a separate scene asset, because that is how the rest of this builder works.

The updated test reads a coin's position, waits 0.5 seconds, and expects the coin to have moved about 0.5 units in negative z, within 0.1. It then waits one more second and checks that the coin is gone, so the whole run stays inside the old 1.5-second wait. That expectation depends on how MoneyLootPosControl interpolates towards _endPos over _timeSeconds, and whether forces disturb it. I still need to check that against the loot code, along with whether anchors under the prefab survive pooling.